On the upgrade screen, the level shown for the third and fifth upgrade slots is swapped: the Ginseng slot shows the Taoist level and the Taoist slot shows Ginseng's. Each slot should show its own upgrade's level so players see accurate progress.

The level-display routine builds ListLevel from the character's levels in the order Sprinter, Taichi, Taoist, Strike, Ginseng. It then maps each entry to a slot by index i while looping over UpgradeData. The existing comment already admits this order differs from SetItemField's for slots 2 and 4. SetItemField lays the slots out as Sprinter, Taichi, Ginseng, Strike, Taoist. So the levels at index 2 and index 4 land on the wrong upgrades.

The least risky fix is to reorder the array so it matches SetItemField's order. That means swapping the TaoistLevel and GinsengLevel entries and updating the comment to say the two orders now agree. Remapping inside the loop or reordering SetItemField would touch more code than needed. The constraint that UpgradeData has at most five entries stays as it is. A test should give Ginseng and Taoist different levels and check that slot 2 shows GinsengLevel and slot 4 shows TaoistLevel.